When a segment download of an M3U8 stream is cut off partway, the bytes already received stay in the saved file, and the retry appends the whole segment after them. The result is a corrupt file with duplicated partial data. A segment whose data fails to save to disk is still counted as done and dropped from the queue. A finished request with an unsuccessful response is not retried either. A retried or failed segment should leave the output file exactly as it would be after a clean download, with no leftover partial data and no silently skipped segments.

Right now each segment request streams its body in fragments of up to 512 KB. `WriteFragmentDataToFile` opens the output file in `FileMode.Append` and writes them. Nothing records where the file ended before the segment began. So when a request dies partway, its partial bytes stay in the file and the retry writes the full segment after them, which the existing comment even admits. `WriteFragmentDataToFile` also catches `IOException` and other exceptions and only logs them. The success branch then goes on to remove the segment from `_listM3U8Segments` as if it had been saved. And the outer condition around the success handling has no else branch, so a finished request that falls into that case is neither retried nor moved on from. The queue probably stalls there.

My fix is to remember the file's length at the start of each segment in `_committedLength` and cut the file back to that length before a retry. When the segment request is set up, I check the file. If it does not exist, the committed length is 0. If `_committedLength` is -1, meaning a fresh segment, I take the current file length. Otherwise this is a retry, and if the file is now longer than the committed length I call `SetLength` to drop the partial tail. Once a segment is written without error, I reset `_committedLength` to -1 so the next segment measures again. On failure it keeps its value, so the retry truncates. I looked at other approaches. Range requests are out, because the server is noted as not supporting partial ranges. Buffering a whole segment in memory before writing would defeat the point of streaming. Truncation is cheap and keeps the append path as it is.

For write failures I set a `_writeFailed` flag in both catch blocks and clear it when a segment request starts. If it is set after writing, I log the error, drop the request, call `downLoadM3U8Fragments()` again and break, so the segment stays at the head of the list and the retry truncates first. For the unhandled branch I log the status code and message and retry the same way. One edge case is a first segment whose file does not exist yet; the 0 length covers it. The Aborted and Error paths probably reach the same setup code on retry, so they should get the truncation too, but I still need to check that they do not reset `_committedLength` elsewhere.

A test should interrupt a segment midway, let it retry, and check that the final file length equals the sum of the segment sizes. It should also force an exception during the write and confirm the segment is fetched again, not skipped. Finally, it should check that an unsuccessful finished response leads to a retry rather than a stall.